The verdict relation names don't agree across the code: a pair can be called "unrelated", "derived" or "equivalent" depending on where you look. I want one vocabulary, same, related and different, used everywhere, so that verdicts and grouping read and compare consistently.

The synthetic comparison in DecutSynthetic builds its verdict relation from the mode. "identical" gives Same, and "different" gives Unrelated. "reverse" gives Same only when coverage.OfShorter is at least 0.9 and every region is a Match, Insert or Delete. Anything else falls through to Derived. Unrelated and Derived are the old names. I am moving them to Different and Related, which sit alongside Same. The condition logic and the 0.9 threshold stay exactly as they are. Only the labels change, so a "reverse" run that misses the threshold is now Related.

The equivalence groups are the other side of this. Add joins two paths only when the relation is the identity member. That check and its doc comment move from Equivalent to Same, so "same" consistently means "merge into one group". Other places probably still refer to the old members, such as switches, report text, serialization and tests, and they need a look. Tests should pin down the relation each synthetic mode produces, including both outcomes of "reverse". They should also check that groups merge only on Same and never on Related or Different.